Opening System Properties from the Analysis menu does not come up cleanly with the model's fluid: it appears to treat a fluid it found in the database as a failure, so the user probably sees an extra message on top of the window. Opening the window should load the model's database fluid and show only the settings window, so this menu item can be tested and relied on.

Today SetUpCustomFluidData hands back FoundAt, the fluid's index in the custom database, with 0 meaning no such fluid. The out parameter reads like a status, and callers such as the system properties load probably test it as an error flag. If so, any real index counts as failure and a missing fluid counts as success, which is backwards. I could make every caller compare the index against 0, but the index is not used outside this sub. Turning the parameter into a plain status is simpler: NotFound is 0 when the fluid is set up and 2 when it is not. The index becomes a local from GetCustomFluidIndex. NotFound is set to 2 before the early exit, so a Nothing FluidObj also reports 2 and leaves the object as it was. Every caller still needs a look so it reads the new meaning.

Other things probably break on the same path under Mono. A list bound before its form is shown may have no items, so the model list should select index 0 only when items exist. The available-fluids list view needs its handle created before Load_SystemData so that its selection sticks. A test should open the window through MNU_AnalysisFluid, using the standard Fluids.dat, and assert that exactly one dialog appears.